The value written to the sub-display checked count per recorder model (NX400, NX300, NX200, NX100) is a bare literal in this switch. Nothing ties it to the model limits used elsewhere in the editor. These per-model limits should be named and kept in one shared place. Then a change to a model's limit cannot leave this code out of step.

The switch on RecType sets wkRow.Value to one literal per model: 32 for NX400, 9 for NX300 and NX200, and 2 for NX100. The numbers carry no meaning on their own. The related edits elsewhere move other magic numbers onto Define.MaxValues and Define.CompressMask, for example the 128 alarm-command array size and the 30 special-day loop bound. This switch should follow the same pattern, so each model's sub-display limit comes from one enum member cast to int. NX300 and NX200 share 9 today. I still give each model its own member rather than one shared value, because the limits may differ later and each case should say which model it describes.

The values have to stay exactly as they are. The enum members must hold 32, 9, 9 and 2, and a test should check that each RecType still produces the same wkRow.Value. There is no default branch, so any other RecType still leaves the value unchanged. I should also search for other places that still use these literals for the same limits.